The network and format tests carry comments that lean on outside planning notes: "Job 8", "Job 12", "Rules:", "the rules the jobs rest on", and a pointer to a section of a separate document. A reader without those notes can't follow them. The tournament test also mixes names. The player plays as "Ann Lee", but the variables are called after "Alice", and the final prize-claiming session opens as "Alice". Each comment should make sense on its own, and the names should agree throughout, so the tests read as plain descriptions of the game.

The tests are already explained by their comments, but several comments open with a tag that only means something next to an outside list. Examples are "Job 8:", "Job 9:", "Job 12:", "Job 15:", "Job 21:" and "Rules:". The header of the format tests speaks of "the rules the jobs rest on". One comment on an old level file cites a section of a separate markdown document. Nothing in the code defines what a job number is, so a newcomer gets nothing from these tags. The sentences after them already say what each test checks, so I can drop the prefixes and capitalise the first word that follows.

The bigger muddle is in ATournamentIsPlayedRankedRacedAgainstTheLeadersGhostAndItsPrizeClaimedOnce. The first session is opened with Named("Ann Lee"), and the asserts look for a row "nameText: Ann Lee". Yet the player id is kept in an int called alice and the data folder in a string called aliceData. The second player, Bob, waits for the file tournament_replay_1_ plus that id and checks HasRow for "Ann Lee". The third session points GAME_DATA back at aliceData, resets the engine, moves tournament_end into the past, and then opens Named("Alice", aliceData, serverData). That session works on the first player's save to claim the prize. It is meant to be the same person, but it is named differently.

I'll rename the variables to annId and annData, and pass "Ann Lee" to the third Named call. I prefer this to renaming the player "Alice" everywhere. The visible name is what the asserts and HasRow match against, and "Ann Lee" is also the name the server already holds for that id. Changing the asserted strings would touch far more than the cleanup needs. I rename alice to annId rather than plain ann, so it is clear the int is a player id and not a name.

The edge case to weigh is whether the name passed to Named matters in the third session. It probably sets the player's name in the fresh game, and the save in annData already has Ann's state. If the prize flow checks the displayed name, or if Named writes the name somewhere the server sees, "Alice" could have sent a mismatched name. Using "Ann Lee" removes that doubt. I still need to look at Named's body and the asserts after the prizeButton wait to be sure nothing there expects "Alice". If something does, it has to change too. The renamed variables are used only inside this test method, in the replay byte comparison, Bob's WaitFor path, the GAME_DATA setting and the third Named call, so a rename inside the method covers them.

Beyond this file, the format tests need the same treatment: the class header becomes "the rules the game rests on", and the document reference on WriteOldLevel goes, leaving "fields after its version are absent". Other test files probably carry similar "Job n" or "Rules:" prefixes and should be searched, so the suites read the same way. I'll grep for "Job ", "Rules:", ".md" and "Alice" across the test project.

No behaviour should change, so no new test is needed. The pass is a success when every test still passes and the tournament test still checks the same things. Those are Ann's #1 rank, her two shots, her replay matching the server's copy byte for byte, Bob seeing her row and downloading her ghost, and the prize chest given once to the same save. If renaming the third session's player changed any outcome, that would show that the name had mattered, and it would need a closer look.